The tile menu script no longer compiles. Several calls use argument names that the methods they call do not declare: the item page setup is called with `character_Check`, and menu close is called with `sfx`. The shared helpers the script uses, such as `Set`, may also have become unreachable. The same stale-call problem probably affects many other scripts. I want the tile menu to build again with no change in behaviour. Closing the menu should still play its sound, and the item page should still be set up as a double page.

Right now the tile menu passes `character_Check:true` to `mag.ui.menu.Item_Page_Setup`. That method declares `Position` and `Is_Page_Double`, and no parameter is called `character_Check`, so the compiler rejects the call. Four places call `mag.ui.menu.Close(sfx:true)`: after the non-expanding item path, in both tile/objects selection branches, and after keyboard text entry. The close method's flag is probably named `Is_Sound` now, so these calls fail for the same reason. The script also calls `Set(ref ...)`. That helper probably lives in a static `MyExtension` class, which would need to be in scope.

The smallest fix is to match each call site to the callee's real parameter names: `Is_Page_Double:true` and `Is_Sound:true`. I'll also bring `MyExtension` in with a `using static` so the helpers resolve without qualification. I could switch to positional arguments instead. Named flags make these bare `true` values readable, though, so I'll keep them. Renaming the callees back is not an option, because other scripts already use the new names.

Other scripts need the same treatment. They need the `using static` line, and they have their own stale named arguments, such as `Is_Sound` versus `Enforcement` on `Tile_Replace`, `Is_Bool` on the drink term, and `Is_Enable` on `UI_Enable`. Beyond a clean build, a check should confirm that closing the tile menu still plays its sound in each path, and that opening it still sets up a double item page.